Two tests in TankIORuleTests have names that promise more than they check: the AddScore test claims it verifies one level per score past each threshold, and the missile test claims it verifies the missile is not fired early. Their names should describe only what they actually assert.

IOPlayer_AddScore_LevelsOnePerScorePastEachThreshold_OnlyInGame_BotsWithoutAnnouncement loads the arena and works with the first player and a bot. As far as I can tell, its assertions cover only two things: scoring counts only in game, and bots level up without an announcement. It probably does not pin down the one-level-per-score-past-each-threshold rule, and I still need to confirm that in the body. Tank_Missile_CoolsDown_NotFiredEarly_FreezesTheTankWhileFiring starts with PlayQuiet and checks that Human.MissileAvailable is false. It probably covers the cooldown and the freeze during firing, but has no separate check for early firing.

A name that overstates coverage is misleading. A reader would assume the threshold and early-fire rules are protected when they may not be. The honest fix without writing new assertions is to cut those claims from the names. That gives IOPlayer_AddScore_OnlyInGame_BotsLevelWithoutAnnouncement and Tank_Missile_CoolsDown_FreezesTheTankWhileFiring. The test bodies stay the same.